When one of the API helper calls (configuration, login, user access, institution, insured person, user or broker lookup) fails, the app is supposed to turn the failure into a Refit `ApiException` so the screens can show a readable message. Today that path can itself fail: building the exception reads the request from the failed result, and when that request is missing the user gets a null-reference crash instead of an error dialog. Every such failure should reliably produce an `ApiException` that carries the method and address of the call that was attempted.

In each of these helpers in `ApiPriratro`, the failure branch builds a `response` object and then calls `Refit.ApiException.Create`. It passes `Result.RequestMessage` as the request and `Result.RequestMessage.Method` as the method. So the exception can only be built if `Result` carries a request message. In the failure cases that matter most, it probably does not, perhaps because no real request completed. Dereferencing `.Method` then throws a `NullReferenceException`. That exception escapes the caller's `catch (ApiException)` and skips the friendly dialog the view models try to show.

I could guard with a null check and fall back to something, but each helper already knows exactly what it called. So I will pass a freshly built `HttpRequestMessage` with the literal method and the same address the helper targets. The endpoints are configuracao, instituicoes/{codigo}, segurados/{Matricula}, usuarios/{codigo} and corretores/{codigo}, all as GET. Login and usuarios/{usuario}/acesso are POST, both with the plataforma and versao query. This removes any dependence on `Result` in the throw path. The method argument becomes the same constant as the message's method, so the two can never disagree. The cost is that the addresses now live in two places. I still need to check each one against the Refit interface, so the exception never reports a URL different from the one actually called. `Endereco` also has to form an http or https URI whenever it forms an absolute one, or the `HttpRequestMessage` constructor will throw.

This pairs with work on the consumers. The login-style view model and `DocumentosReembolsoPageViewModel` are moving to read error bodies through `ErroApi.Ler`, which copes with empty or non-JSON content. So once the exception reaches them, a body that is empty or not JSON degrades to a generic message rather than a second crash. The login view model also changes the `GetSegurado` argument from `Dados.Matricula.Value` to `d.Matricula`. I should confirm those call sites still catch `ApiException` from every helper I touch.

A test should drive each helper into its failure branch with a `Result` that has no request message. It should assert that an `ApiException` comes out, not a `NullReferenceException`. It should also check that the exception's method and request URI match the expected endpoint, including the login query string, and that status code and content come from the constructed response.